Several room behaviours are broken or untested, and the room tests lean on workarounds. When the room scene loads again, for example after a level, a failed bundle download shows more than one warning, because rooms destroyed earlier still react to download errors. A renewed special offer counts down from its old, expired time. The update prompt named by remote config has no pop-up at all. The tests also skip real interaction. Restyling is driven through internal mode switches rather than a tap on the item. The level gift is claimed without being opened. These fixes need tests that pin them down as a player would see them.

Today `Enter` resets `HDAssetBundlesMaster.OnError` to a fresh event on every call. The comment beside it says why: the static event still holds listeners from earlier tests' rooms. That hides a real defect rather than fixing it. A player who reloads the room scene would get one `HDDownloadWarningPopup` per room root that ever subscribed. The correct fix lives in `HDRoomRoot.OnDestroy`, which already detaches from `playerGems` and `playerLife` and should also remove `OnDownloadError` from the event. Once that is in place I drop the reset from `Enter`. The missing-bundle case then first reloads `HDRoomRoot.SCENE` and runs frames, so a destroyed room has existed before the failure. Beyond the existing `IsType` check on `Top`, I assert that exactly one `HDDownloadWarningPopup` exists.

The restyling test currently calls `Root.SetMode(Mode.STUFF_BROWSER, …)` and `SetMode(Mode.GENERAL)` directly, so it never touches the input path a player uses. I want a `Tap` helper that goes through `Input`, because that is what `HDRoomRoot.FixedUpdate` reads. It maps a world point to screen pixels using the main camera's orthographic size, the screen aspect and the camera position. It then presses and releases the mouse button with a couple of frames each way. The scenario runs right after the sofa purchase. A tap on the sofa's transform opens the browser, the first variant plus OK saves variant 0, and a second tap opens it again. Choosing the second variant and then tapping a point away from the item must close the browser without OK. After that the shown variant and the saved variant should both still be 0. I move this block ahead of the "too few coins" case so the coin setup there does not get in the way.

The level-gift check currently calls `OnClaimReward` as soon as the popup appears. A qualified gift should first show `QualifiedGift/BoxOpenButton` with `RewardClaimButton` hidden. `OnOpen` reveals the claim button after its animation, so I run enough frames before claiming. The gem count and the box going away are checked as before. I also need the negative case. At level 20, below the gift's 25, opening the gift popup must show neither the open button nor the claim button.

For the update prompt, the test only checks that "UPDATE_POPUP" appears in the log. `PopupCommand` has no case for that type, so it probably just warns that there is no view. I add a small `UpdatePopupView` whose `OnUpdate` opens the store page through `HDRateUsUtil.RateUsMe`, as the rate-us pop-up does, and then closes itself. The test presses it and checks the log for a `market://details` URL. It then runs frames and still expects no further popup.

`HDSpetialOffer` has a bug of its own. When the offer expired more than 48 hours ago, it extends "sp-one-expired" by 4320 minutes but starts the countdown from the `timer` value read before the extension. Re-reading the timer right after `AddTimeToTimer` fixes this. To test it, I enter at level 20 with the offer 50 hours past expiry. Infinite life is also expired, because its label is the one the offer's blank tag shares. The tag text should then start with 71 or 72 hours, which allows for a boundary second. The label sits in the non-public `InfiniteLifeTimer` field, so I read it through reflection rather than widen its access.

Other flows change alongside these. A life-shop purchase now leads to `PurchaseCongratsView`, so tests elsewhere that expected nothing on top must dismiss it. A map-room-coming-soon pop-up also gets a view in `PopupCommand`. Those are covered in their own test files.